Toggling pause in a level can change the game status at the wrong time. Pausing after a round has ended sets it back to paused, and resuming then sets it to in-game, so a finished round can come back to life. Changing the audio volume before the controller's audio source is set throws an error. Pause and resume should only affect a round that is running or paused, and volume changes should never throw.

The pause toggle flips vp_TimeUtility.Paused and shows or hides rt_Pause. It then calls SetGameStatu with PAUSED or INGAME and never looks at curStatu. If the round has already ended, a pause click sets it to PAUSED and the resume click sets it to INGAME, which undoes the finish. The fix is to guard both branches. Pause moves the status to PAUSED only when curStatu is INGAME, and resume moves it to INGAME only when curStatu is PAUSED. The time flag and the panel still toggle as before. I do not guard the whole method, because the player must still be able to close the pause panel.

AudioSourcesVolume writes to audioSource.volume without a check. Volume events can probably arrive before audioSource is assigned, so the method should fall back to GetComponent<AudioSource>() and skip the write if there is still no source. The level test should pause and resume mid-round and confirm the win still fires on time. It should also pin down that pausing after a finish leaves the status as it was.